In the Meituan voucher handlers (consume, prepare, reverse-consume and the consumed-query), the deserialized API responses are held in variables named `vh` and `ph`. The abbreviations say nothing about what they hold, and the same name `vh` means a different response type in three methods. This makes the code hard to read and review, especially around the success checks and the fields copied into the XML reply. I want these response variables to have descriptive names that say what each one holds, with no change at all to requests, responses, logging or error messages.

Each of the four handlers follows the same pattern. It builds a hashtable, logs it, posts it to a Meituan endpoint with HttpUtil, logs the raw response, and deserializes it with Newtonsoft into a model: Consume, Prepare, ReverseConsume or GetConsumed. It then branches on `code == "OP_SUCCESS"`. On success it fills `retElem_RetrunData` with fields taken from the response. On failure it throws an exception carrying `msg`. The deserialized object is called `vh` in the consume, reverse and query methods and `ph` in prepare. Neither name tells the reader what it holds, and sharing `vh` across three unrelated types invites confusion when moving between methods.

The fix is a local rename in each method. In the consume method I use `payResult`, because that result drives the pay_nd element of the redemption reply. In the prepare method I use `prepareResult`, which matches the Prepare model and the "prepare" endpoint. For reverse-consume and getconsumed I use `remoteResult`, since those methods only check the remote status and read one or two fields. I considered one uniform name everywhere, but the two methods with the heaviest field access read better with names tied to their purpose, so I keep the specific ones there. The rename touches only locals, so I do not need to change any other file.

I have to keep every access pattern as it is. In prepare, some reads use null-conditional operators, such as `prepareResult?.data?.receiptCode` and `prepareResult?.data?.dealPrice * prepareResult.data.count`, while others, like `prepareResult.data.count`, use direct access. Mixing the two is inconsistent, but changing it would alter behavior, and this task is readability only. The same applies to `FirstOrDefault().orderId` in consume. The existing comments, including the one about pay_nd carrying only the first orderId, the one about the last reversal's response deciding success, and the one about sku_id coming from dealGroupId, still describe the code correctly after the rename. I leave them unchanged.

I also check that no new name collides with anything already in scope. The lambda parameter in `payResult.data.result.ForEach(a => ...)` is `a`. The outer locals are `result`, `ht`, `retElem_RetrunData`, `verreq` and `verifyReqRFDs`, so `payResult`, `prepareResult` and `remoteResult` do not shadow anything. Every reference must move together: the success check, the data reads, and the `msg` in each else-branch exception. Missing one would fail to compile, which at least makes an incomplete rename obvious.

Log calls, endpoints, XML element names and exception texts such as "核销失败：", "当前无可用券信息,错误描述：" and "查询失败：" stay exactly as they are. The reverse-consume method keeps the "核销失败：" prefix even though it handles a reversal. Changing that wording is a visible change and is outside this task.

For testing, a rename like this is best checked by comparing output before and after. For each handler, feed a canned OP_SUCCESS response and assert that the XML reply is byte-for-byte identical: money, pay_amount, certificate_count and sku_id in prepare, pay_nd in consume, and money in the query. Then feed a non-success response with a known msg and assert that the thrown message text is unchanged. A clean build that confirms no stray `vh` or `ph` remains is the main guard.